Every MySQL command across the data-access classes sets its timeout to a hard-coded 100 seconds. The number appears in dozens of places: document lookups, voucher detail loads, category lists, warehouse and goods queries, and the transactional helpers. Changing it means hunting down every copy, and a missed copy leaves some queries behaving differently from the rest. We want a single, centrally defined command timeout that all of these commands honour. Then tuning it for slow reports or remote databases becomes a one-place decision, and the queries stay consistent.

Right now each place that builds a MySqlCommand sets CommandTimeout = 100 inline in its object initializer. In this file that covers the lookup of a document ID by voucher_no, the select by doc_id, the voucher detail read ordered by row_id, the income_category list, the generic category list keyed on strTableName, and the transactional ExecuteNonQuery helper that takes lstParameters. The same literal shows up in other classes too: the NewCommand, Exec and GetIDList helpers, the shipped-quantity readers, the exclusive-price and goods-price lookups, and the warehouse list loaders. None of these sites has any reason to differ. They all just want "the standard command timeout."

The root problem is duplication of a policy value. Nothing is broken at 100 seconds today. But the value can't be changed coherently, and a reader can't tell whether a particular 100 is deliberate or just copied. The project already has a gConst class holding shared constants like DOC_TYPE_SB and DOC_TYPE_SR, and that's the natural home for a TIMEOUT_CMD constant. I'll point every initializer at gConst.TIMEOUT_CMD. I considered a few alternatives. A shared factory method would be one, and some classes already have local helpers like NewCommand and Exec. But pushing every call site through a new factory would reshape many methods, especially the ones that chain .ExecuteReader() directly on the constructor. Setting a default on the connection isn't something the command initializers rely on now, so swapping the literal for a named constant is the least invasive change that still centralises the value.

The constant should keep the current value of 100 so runtime behaviour doesn't shift as part of a refactor. Its type needs to be int, because CommandTimeout is an int property. It can be a compile-time const or static readonly, since an object initializer accepts any int expression and these initializers run only when each command is built. The transactional overloads still pass trans, and the ones that pick trans.Connection when a transaction is supplied keep that logic. Only the timeout expression changes.

Beyond this file, every other class that still writes CommandTimeout = 100 has to be converted in the same pass, including ones I haven't opened yet. A project-wide search for "CommandTimeout = 100" and similar spellings should come back empty afterwards. Any data adapters or commands that currently set no timeout at all are out of scope here. They probably deserve a look, though, since they would fall back to the driver default instead of the shared value.

There isn't much behaviour to test. A reasonable check is a small test that builds a command through one of the helpers, such as NewCommand or Exec, and asserts its CommandTimeout equals gConst.TIMEOUT_CMD. That pins the wiring so a future literal doesn't creep back in. A grep-based check in the build for the old literal would catch regressions at sites that have no helper.